The per-page layout test covers only some of the 2022 forms, so 5498, 1099-A, 1098-E and 1099-PATR are never checked. With 1099-PATR now supported, each of these four should be verified to place every record's values on its own page slot of the matching output template.

The theory EachRecordsValuesStandOnItsPage takes a form type, a template file name and a forms-per-page count. It reads the sample records from example/samples/<formType>.json through Program.ReadRecords and checks that each record's values land on its own page. Today its InlineData rows include 5498-SA, 1099-G and 1099-SA, with the other rows above them, but none for 5498, 1099-A, 1098-E or the new 1099-PATR. Those forms can therefore go wrong without any test failing.

I add one row per form with its output template: 5498 with 5170_L58A-5498-2022-OUTPUT.pdf at 2 per page, and 1099-A (5148), 1098-E (5185) and 1099-PATR (5167) at 3 per page. The 5498 count is probably different because that template fits two copies per sheet. Each row also needs a matching sample JSON in example/samples and the template in place; I still need to confirm both exist for all four forms. For 1099-PATR, the sample's field names must match the properties of the new _1099_PATR class.